When I type a width, the linked slide height sometimes comes out one pixel short: a width that should give a whole height, such as 600 for 800 at 4:3, can land one below. Heights that should be whole must come out exact, while fractional results still truncate.

The height handler takes the width and divides it by IxteNorConverter.AspectRatio, then truncates with an int cast. The result goes to ValidateHeight and then into SlideHeight and the text box. The ratio is a stored quotient, so it may not be exact. Dividing by it can give something like 599.999 where 600 is meant, and the truncation then drops a whole pixel. I would rather compute width * NativeHeight / NativeWidth directly from the native sides. That keeps the calculation close to exact, so a result that should be whole comes out whole. Rounding instead of truncating would also hide the error, but it would change the documented truncating behaviour for fractional heights, so I'm keeping the cast.

Things to check: the existing guard treats a ratio of 0 or below as unknown. I need to confirm that this guard also rules out a NativeWidth of zero. If the native sides are integers, I also need to confirm that width times NativeHeight cannot overflow. The same pattern exists in the other resize handler and in the thumbnail height code, so those change too. A test should pin 800 at 4:3 to exactly 600, and a width like 1000 at 3:2 to 666.